When a school-wide admin opens the weekly plan for the first time on fresh data, they land straight in the main screen with no term structure, timetable or standard hours configured. They should instead be walked through a first-time setup: terms, then timetable, then standard hours, with next/back navigation and a way to return to the menu. The term-settings screen must be able to act as the first step of that setup.

Today F_Gakki knows launch modes like 全校 and 全校メニューから. Its OnCloseButton always validates the term period with CheckPeriod, shows a message and refuses if the dates are wrong, and otherwise saves terms, weeks and textbooks before closing. There is no way to open it as one step in a guided sequence. The base F_SyuuanMain is getting ShowSetupStep, which draws the step image and switches the close button to "back to menu". It also adds a "next" button that closes with OK only if a save callback returns True, and optionally a "back" button that closes with Retry. F_TukiJisu already has a 全校初期設定 mode, so I am adding the same enum member here.

In the new mode, the close button has to mean "back to menu": set DialogResult to Cancel and close without saving, so the caller ends the setup. I pull the existing save body out into SaveGakki and pass it as the "next" callback. That way an invalid period still blocks moving forward. This is the first step, so there is no "back" button. F_WeekPlan gets the same split, with a "back" button. A test should drive next/back/next/next/next through Gakki, WeekPlan and TukiJisu, and check that KanryoFlg ends up as 1.